In the VS12-specific integration constructor, the local that holds the shell's OLE service provider is named `sp`. That name says nothing about what the value is, and it sits right next to the `serviceProvider` field it gets wrapped into, so the two are easy to confuse. The local should be renamed to something descriptive, with no change in behaviour.

The constructor takes the application object from `IApplicationObjectProvider`, casts it to `Microsoft.VisualStudio.OLE.Interop.IServiceProvider`, and wraps it in a managed `Microsoft.VisualStudio.Shell.ServiceProvider`, which it stores in `serviceProvider`. The comment says the cast throws if the application object is not the shell's OLE provider. Because the local is called `sp` and the field is `serviceProvider`, a reader can't tell which is the raw OLE interface and which is the managed wrapper. Calling the local `oleServiceProvider` makes that difference clear. The same cleanup is going into the VS14 colorization code, where `singletonProperty` becomes `tagger`.

This is a rename only. The cast, the wrapping and the `previewFileHelper` assignment stay exactly as they are, so the failure when the cast fails is unchanged. Renaming the field instead would ripple into other members that probably use it, so I touch only the local. Both uses sit in the same statement pair, and no other code can see the local. No new test is needed: if it compiles, the behaviour is the same.